The crop box test for the zoom buttons (拡大, 縮小, 縮小微, 拡大微) is a long run of near-identical click-and-assert blocks, which makes the expected sequence hard to read and easy to get wrong when values change. It also checks the saved crops only at two points, so a mismatch after an intermediate step could go unnoticed. I want the same sequence and expected values written compactly, with every step fully checked, including the crops.

Right now the test loads the photo, clicks Button19 and Button25, then clicks Button5 (拡大 10 %) twice. After each click it asserts h.Box() and h.Lines(). The second click is expected to be refused because the top would reach -3, so both results are {204, 8, 376, 228} and {28, 194}. h.AssertCrops() runs after that pair. It then clicks Button3, Button4 and Button6, asserting box and lines each time, and calls AssertCrops once at the end. Every block repeats the same three statements, and crop consistency goes unchecked after the first 拡大 and after the 縮小 and 縮小微 steps.

I'll turn the sequence into an inline array of tuples (button, expected box, expected lines) and loop over it. Each pass clicks Item1, asserts Item2 against Box() and Item3 against Lines(), and calls AssertCrops. I prefer keeping the table local to the test over adding a shared helper sub. The data is specific to this scenario, and a local table keeps the expected numbers next to the comment that explains them. The refused second 拡大 stays in the table as its own entry with the same expected values, so the "refused" behaviour is still pinned. The explanatory comments become a single comment above the table, keeping the centre (290, 118) and half-size arithmetic.

The expected numbers and order must match the current test exactly, so this is purely structural plus the extra crop checks. Calling AssertCrops after every step is stricter than before. If that fails at an intermediate step, it probably points to a real inconsistency that was previously masked, not a test error, and I'd look into it rather than drop the check. Assert.Equal on Integer arrays compares element-wise, so the tuple fields work as before.